The door-status lookup builds its filter from the tid, aid and sid arguments, but that filter probably isn't translated by the query provider. It may fail at run time or pull every door status row into memory before filtering. The filtering should run in the database query, for every combination of arguments, and still return the same doors as the current rules describe.

Right now `predicate` is a `Func<Db.DoorStatusDevice, bool>`, and the query applies it as `query.Where(s => predicate(s))`. Inside an expression tree, that is just a call to an opaque compiled delegate. A LINQ provider can't see into it, so it either throws or falls back to client evaluation, depending on the provider. Either way the Doors category check and the site, partition and parent comparisons never reach the database. I'll declare `predicate` as an `Expression<Func<Db.DoorStatusDevice, bool>>` and pass it straight to `Where`, which should then bind to the queryable overload. That probably means `query` is an `IQueryable`, and I should confirm it. I'm keeping one variable reassigned per branch, instead of writing separate `Where` calls, so the tid / aid+sid / aid / sid precedence and the default `x => x != null` stay exactly as they are.

Expression tree lambdas can't contain the null-propagating operator, so the `s?.ParentId` and `s?.PartitionId` uses have to become plain member access. That keeps the meaning, because each lambda already checks `s != null && …` before touching members. Tests should cover each branch: tid set, aid with sid, aid alone, sid alone, and none. They should check that the query executes against the real provider without a translation error and returns the expected doors. One case should pin the tid branch's fallback to a matching aid/sid parent pair.